PowerExportForm does its database and tooltip work through the DomainTreeHelpers module: opening and closing ADODB connections and recordsets for both the Access (MDB) and SQL Server back ends, and showing validation tooltips on the e-mail fields. That module is meant for domain-tree concerns, yet the general plumbing sits there, and other forms such as ShareSelectionForm lean on it too. The form should get these shared facilities from the common global module, mGlob, which already supplies DatabaseOption and Quotes. Reading scheduled reports, validation messages and cleanup must behave exactly as before on both back ends.

Today this part of PowerExportForm picks a back end from ADConnectionManager.BackEndDatabase. For MDB it creates an ADODB.Connection and opens it with DomainTreeHelpers.OpenConnection against DbName("TempScheduleInfo"). It then opens [tblScheduledReports] through DomainTreeHelpers.OpenRecordSet, forward-only and read-only. For SQL it calls DomainTreeHelpers.OpenDBConnectionEx with SingleSQLDbName, reads the table prefix from GetTableResName, and queries "[" & prefix & "tblScheduledReports]" through OpenRecordsetEx. Cleanup goes through CloseRecordset(rs, True) or CloseRecordsetEx, then CloseConnection or CloseDBConnectionEx. Separately, the From-address validation shows its messages with DomainTreeHelpers.ShowTip on ToolTip1.

The problem is where these calls point, not what they do. Connection handling and tooltips are general infrastructure, but they are reached through a module named for the domain tree. That ties unrelated forms to it. The same pattern shows up in the other PowerExportForm partials and in ShareSelectionForm, which also uses LockWindowUpdate from there. mGlob is already the place these forms get DatabaseOption and Quotes, so it is the natural home for the call sites.

I'm keeping this to a call-site retarget: DomainTreeHelpers.X becomes mGlob.X with identical arguments. Rewriting the MDB/SQL branching into one abstraction is tempting, since the database code here repeats the same two-way Select Case. But that would change control flow, and it would hide any behaviour slip inside a larger edit. I also leave DomainTreeHelpers.CursorType and DomainTreeHelpers.LockType as they are. Only the functions move, and the enum values passed in stay exactly the same. Non-database helpers that other partials use, such as ListItemPresent, also stay on DomainTreeHelpers.

The argument orders differ between the pairs, and I must keep them exact. OpenRecordSet takes the recordset first and then the SQL, connection, cursor and lock. OpenRecordsetEx takes the connection, then the recordset, then the SQL. CloseRecordset keeps its True flag. I still need to check that the mGlob routines have matching signatures. They must take the connection and recordset ByRef where the originals did, because the SQL path relies on OpenDBConnectionEx and OpenRecordsetEx filling in the passed variables. They must also accept the DomainTreeHelpers enum types. If mGlob declares its own CursorType or LockType, the calls would need conversion, or overload resolution could go wrong.

The same substitution has to happen everywhere in the project together. That covers the other PowerExportForm files, with their tblHostsListForObjectEnum insert path and the account-list loaders, and ShareSelectionForm. Otherwise the code ends up split between two homes. A project-wide search for the DomainTreeHelpers names of these routines should come back empty for the open, close, ShowTip and LockWindowUpdate calls once I'm done. I should also confirm whether DomainTreeHelpers keeps its versions for other callers or can later drop them; that is a separate decision.

A test should pin down that, on both back ends, the scheduled-reports read returns the same rows. On SQL it must still apply the GetTableResName prefix. Recordsets and connections must still be closed along the same paths, including the MDB branch where the close follows the open attempt. The From-address validation must still show its tooltip texts and return False for an empty or missing address.